The mysterious merchant panel is still opened through the old UI placement scheme, which uses an anchor layer plus a per-panel depth (MYSTERIOUSSTORE). Other panels now use a camera layer plus an anchor layer. The store should open on the map camera's module layer, like the others, so it stacks and closes consistently.

Right now MysteriousStoreBase instantiates the shop prefab and hands it to GameSceneController.ShowGO with ANCHOR_LAYER.GS_UI_MODULE and GS_UI_DEPTH.MYSTERIOUSSTORE. The panel's own close, back-to-city and expiry paths are moving to destroy by (int)CAMERA_LAYER.GS_CMAP and (int)ANCHOR_LAYER.GS_UI_MODULE. If the show call keeps the old pair, the destroy calls probably won't find the panel. So the show call has to use the same pair: the map camera and the module anchor, both cast to int, the way FriendPanel now calls it.

I'm not adding a per-store depth constant. Every other caller has settled on camera layer plus anchor, and a store-specific slot would keep the odd one out. Setting nowShopType before OnStart runs is not affected.

A test should open the store and close it through each path: the close button, back to city, and shop expiry. Each time the panel should actually be removed. Whether CloseModalDialog still takes the bare anchor value needs a look.